The add-POI screen's list of nearby spots stays empty when it opens before the location manager has nearby data. It can also fail outright, because no spot collection exists yet. The screen should fill in by itself once data arrives, with no crash beforehand.

Right now the view is built and the continue and abort buttons are wired to _onPositive and _onNegtive. Nothing tells the screen when CybebexLocationManager finishes loading data around the current location. The filtering code loops over CybebexLocationManager.Instance.SpotsAroundLocation directly. If that runs before any response has come back, the collection is probably null, and the foreach then throws. I'll subscribe _onSpotUpdated to OnDataAroundLocationResponse where the view is created, so the list is rebuilt when data lands. I'll also make the loop fall back to an empty List<SpotData> when SpotsAroundLocation is null. Opening early then just gives an empty filtered list.

I prefer this to polling or forcing a fetch on the screen. The manager already raises an event, and the null fallback covers the window before the first response. The subscription is on a singleton, so it has to be removed when the view is torn down. Otherwise the screen leaks and gets callbacks after it is gone. I still need to check where that unsubscribe belongs, and whether _onSpotUpdated runs on the UI thread. A test should cover two cases. First, opening with SpotsAroundLocation null gives an empty list and no exception. Second, raising the event afterwards fills the list.